The UI sound effect identifiers in the input modes use a mix of naming styles. The utility-line tool uses names like UI_ADD_POWER_START, the bulldozer uses BULL_TWEEN, and other tools use lowercase names like ui_place_build_confirm. This makes the sound catalogue hard to read and hard to extend. I want every UI effect reference to use one readable PascalCase name that says what it is for, for example the start and end of adding power, phone, cable, gas, water or HVAC lines. Each tool's start, end and in-between snap sounds should behave exactly as they do today.

In this input mode, the paint-sound selector switches on RangeType for the six utility kinds: UtilPower, UtilPhone, UtilCable, UtilGas, UtilWater and UtilHVAC. For each one it returns a start effect when start is true. Otherwise it returns an end effect when end is true. Otherwise it returns a random pick from that utility's snap array in UIEffects, such as ADDPOWER_SNAP. The default branch reuses the gas sounds. The start and end effects are named in shouting snake case, like UI_ADD_WATER_END. The UIEffectType enum is being renamed to PascalCase members across the project, so these references have to follow, or the file stops compiling.

I'm doing a straight rename here and not changing any logic. Each UI_ADD_X_START becomes AddXStart and each UI_ADD_X_END becomes AddXEnd. HVAC keeps its capitals, giving AddHVACStart. The ternary order stays the same, and so does the default falling back to gas. The snap arrays keep their current names for now. Renaming them too would widen the change, and they live on UIEffects, not on the enum. Folding the six near-identical branches into a lookup table would be tidier, but it is a separate refactor. It would make this rename harder to review, so I'm leaving the structure alone.

Other input modes change alongside this. The bulldozer paint sounds become BulldozerStart and BulldozerEnd, and the generic construction sounds become ConstructionStart and ConstructionEnd. One of those modes now returns ConstructionStart for zero-cost paints and Purchase for paid ones, so it probably needs a listening check. A couple of call sites now qualify names with global:: to avoid clashes. The enum definition, the UIEffects arrays and any serialized or asset-mapped effect names probably need a look too. If effect names are mapped to clips by string, a rename could silently break playback. A test should confirm that each RangeType, plus the default, maps to the expected start and end members.